The SVG background clean-up code has grown hard to read, and I want it tidied without any change in output. The background-fill check compares the same light-grey colour twice in two letter cases, even though the comparison already ignores case. A flag named as if it were about odd/even rows also matches "key" and "type" class names. The white fill written to the page background is typed out in two separate places, so the two could drift apart. Backgrounds must be detected and written exactly as they are now.

The check for a background-like shape accepts "white", near-white fills, and "#f4f4f4", along with "row-rect" and "outer-path" classes. It then checks "#F4F4F4" again with OrdinalIgnoreCase, so that second test can never match anything the first did not. I can drop it with no change in behaviour. Further down, the flag isEvenOdd is true when the class contains "Odd", "key" or "type". The comment above it already describes these as row containers that qualify for the wider search. I will rename the flag to isRowContainer so the name fits the condition, and leave the condition itself alone.

When the code ensures a page background, it writes "#FFFFFF" in two places. One resets an existing background that is not near-white. The other builds a new rect marked data-mdw-bg. I will replace both with one named constant, PageBackground, holding exactly "#FFFFFF", so the emitted attribute stays byte-for-byte the same. I will not use that constant for the detection comparisons. Detection accepts a range of whites and greys through IsNearWhite and the literal checks, and tying it to the emitted colour would mix two separate concerns.

Tests should confirm that both the reset path and the inserted rect still produce fill "#FFFFFF". They should also confirm that "#f4f4f4" and "#F4F4F4" fills both still count as background, and that containers whose class contains "key", "type" or "odd" in any case still trigger the search through the first six shapes.